A failed delete of a saved comparison cannot report what happened. Its exception type has no way to be created with an outcome, so no state, name, removal confirmation or detail reaches the caller. The delete path needs to throw it with the outcome and with the underlying cause.

Today OwnedAnalysisComparisonDeletionException derives from IOException and exposes an Outcome property, but it declares no constructor. Outcome is get-only, so nothing can ever set it. The default constructor is the only way to build the exception, which leaves Outcome null and the message at IOException's generic text. The store's comparison-delete path is being reworked around async I/O and needs to raise this exception with a real OwnedAnalysisComparisonDeletionOutcome. I'll add a constructor that takes the outcome and an optional inner exception and passes outcome.Detail to base as the message. Callers that log Message then see the same text the outcome carries, and the original IOException stays as InnerException.

An init setter would also work, but it leaves a window where Outcome can be null. The constructor makes the outcome required. A test should check that Message equals Detail, that Outcome is the same instance passed in, and that InnerException is kept when given and null when omitted.